The desktop calendar form does not build. Its class is being made partial so its code can be spread over several source files, and now the same event handlers and private delegate types are declared in more than one of those files. The compiler rejects them as duplicate members. The project needs to compile again. Exactly one definition of each handler should remain, and calendar behaviour must not change.

In this file the duplicated month view and day view handlers are monthView_BeforeAppointmentEdit (an empty body), monthView_AppointmentsDragDrop (a try block that rethrows) and an async void drag-drop handler that awaits m_mainForm.EndDrag once per appointment. FormDesktopCalendar.12.cs declares the same members, and that copy is the one the build uses. Once the class is partial, C# sees two members with the same signature and stops. The answer is to keep one definition. I want to take these copies out of the build without deleting them, so I wrap each one in #if DUPLICATE_OF_FORMDESKTOPCALENDAR_12 and add a comment that names the file whose copy is built. The code stays readable if someone needs to compare the two copies. Deleting outright is the other choice, but it throws away any differences before they have been checked.

Other parts of the partial class need the same treatment: duplicate private delegate types get commented out, duplicate handlers get the same #if, and the m_formWeekView field that FormDesktopCalendar.cs already declares is commented out in the other partial. The #if symbol must stay undefined everywhere. I still need to check that the built copies do the same thing as the ones I am hiding, especially the async drag-drop path, where an exception reaches no caller. A build with no duplicate-member errors shows the fix works. A quick drag and drop in the month view and the day view then confirms the event wiring still reaches the handlers.